The update-check dialog freezes while it asks whether an update exists. The window stops painting and responding until the check finishes. The check should run without locking the dialog, and the result should appear on it once known, so the screen stays usable during a slow check.

Today the handler starts a worker thread to run the update check, then calls thread.Join(). That blocks the UI thread until the worker ends, so the separate thread gains nothing and the form hangs. After the join, the same method formats lblInfo from khoiChayUpdateEnum and message and decides what to offer. I drop the Join and move that display code into its own method, HienThiKetQua. The worker marshals its result back with BeginInvoke once the check and the exception logging are done. I use BeginInvoke rather than Invoke so the worker never waits on the UI. The user may close the dialog before the check returns, and then the handle is gone and BeginInvoke throws InvalidOperationException, so I swallow that. I also mark the thread IsBackground so it doesn't keep the process alive after exit.

The existing test calls Handle_Shown and reads lblInfo straight away, and that now races the worker. It has to pump messages with Application.DoEvents until the label text changes from its waiting value, up to a 60-second limit. Only then should it assert on the info text and on whether btnUpdate is visible.